Callers, including tests, can't start the engine against a specific configuration folder. The definition files and RegelGyldighetsperiode.txt have to come from wherever initialisation looks by default. Make it possible to point initialisation at a chosen folder, so tests can run from their own output directory.

Today Initialiser(Brukerkonfigurasjon) runs its checks and loading and then starts the container last, via Bootstrapper.With.Unity().Start(), so a failure leaves it unstarted. The folder it reads from comes from the KonfigurasjonsMappesti property and from the Brukerkonfigurasjon. A caller has no single call that sets both. I'll add an overload that takes the folder path. It sets KonfigurasjonsMappesti on the engine and on the Brukerkonfigurasjon, then delegates to the existing method. That keeps one code path for checks, loading and container start, rather than duplicating it. Setting both matters. If the two disagree, the definition files and the validity-period file could be read from different places.

Alongside this, the Unity references move from Microsoft.Practices.Unity to the newer Unity and Unity.Injection namespaces. The registrator also needs attention, and other call sites probably need a look too. A test should build a configuration rooted in the test output's Konfigurasjon folder. It should then initialise with that path and check that the engine and configuration carry it, and that the definition files load.